In the test helper that waits for a dialog or message box while the test thread sits in ShowDialog, the helper can pick a form that was already open when the wait started, such as another test's main window with the same type or title. It then acts on the wrong form and the test misbehaves. The helper should react only to forms that open after it is called.

Right now FormWaiter.Run polls Application.OpenForms and takes any form that matches the type (typeof(Form) also matches a MessageBox), is Visible, has its handle created, and has a matching title if one is given. Nothing tells a freshly shown dialog apart from a form that was already on screen. With a broad type like typeof(Form) and a null title, or when an earlier test's main window is still open, the waiter can fire the action on that older window instead of the one the test is waiting for.

My fix is to take a snapshot of Application.OpenForms in the FormWaiter constructor, which runs on the caller's thread before ShowDialog. The match then also requires that the form is not in that snapshot. An ArrayList copy is simple and makes the intent clear. Tightening the title or type would not cover the typeof(Form) MessageBox case. One edge case: a form opened between the snapshot and the dialog would still be a candidate, and the loop keeps the last match it finds, as it did before. The doc comment needs to explain that forms already open are passed over. A test should pin down that with a same-typed form already open, the action still runs only on the newly shown dialog.